The dance-group UI tests reach past the interface. They open pages by sending tab messages straight to the window. They set input text through reflected fields and fire button handlers with SendMessage. Because of that, they would still pass if a tab, input or button were not wired to its handler, or if a button were disabled. The tests should drive the group window the way a player does: tap tabs, tap and type into inputs, tap buttons. They should also cover a refused duplicate position title, the record page's day switch, and upgrading the group once its resources are full.

Today the Page helper takes two strings, a tab handler name and a field name. It calls SendMessage on the UI_MyDanceGroup object with the handler and then reflects the field off MyDanceGroupUI_Control. The management tests then write UIInput.text through Field and call handlers like OnClickChangeBtn, OnClickChangePosTitle and OnClickDismissBtn directly. None of that checks that the widgets exist where a player would tap, that they are enabled, or that typing into an input behaves as real input. Also, the position-title assertion carries a leftover diagnostic message that dumps log errors. That is a sign this path was already fragile.

Every page follows the naming convention m_X with a tab m_XTab. So I can collapse Page to take one name. It would tap UI_MyDanceGroup/m_XTab through Harness.RunOk and return the m_X field. That keeps the return value for the few places that still need the component, such as the dismiss test reading m_IsDismiss and m_CancelBtn. I keep Field for those state checks rather than reaching into tree output, since they are internal flags and not visible labels.

For inputs I go through the harness: click the input first so it takes focus, then "type" into it, then click the real button. The change-info widgets live under m_ChangeInfo/m_DragPanel/m_GoGrid in group objects m_GoGroup1 to m_GoGroup3, so I keep that prefix in a constant. Renaming has a catch: the name button only turns on once the typed name differs and the input is ended. So I append an escaped newline to send Enter before clicking m_ChangeNameBtn. For position titles, the page probably needs a title item chosen first. I tap m_PosTitleItem3 and then assert on the ViceLeader title instead of Leader; that mapping is worth confirming against the page. Going through the UI also lets me cover a refusal case. Typing the JuniorMem title for another position should show the DanceGroup_SamePosTitle tip, which I check in the TipsBoxControl tree and dismiss with m_OkButton before typing "Captain".

The record test is extended through the day picker. First I wait for the joined row to appear in m_recrodList. Then I open m_changBtn and pick the second prefab clone for yesterday. I assert that the button label reads DanceGroup_Record_Yestoday and that the row is gone, and picking the first clone brings it back. The widget names (m_recrodList, m_changBtn) are odd spellings, but I use them as they are.

For the new upgrade test, I first assert that clicking m_UpgradeBtn reports it as disabled. That pins down the button being off while resources are short. Then, under the server lock, I give the founder items 31012 onward in the counts still missing, skipping zero counts, and after the lock I send a contribute message with those counts. I wait for all three resources to reach their maxima. Then I reopen the upgrade page so it refreshes, tap the button, and expect the level to go up by exactly one. The ChangeLeader and Dismiss tests switch their SendMessage calls to RunOk clicks on m_ChangeBtn, m_DismissBtn and m_CancelBtn.

Using RunOk over Run matters here. It should make a missing or disabled widget fail the test right at the step, and that is the point of the rework. The existing member-control and application paths keep plain Run where I have not touched the flow. Every Page caller in the file needs updating to the single-argument form, including the badge and shop tests.